When the data file dbicListSearchSortDB.xml is missing from the application folder, the form fails on startup because it tries to select and scroll to the first list row, which does not exist. The form should open normally with an empty list instead.

The constructor reads the XML only if File.Exists reports it, so without the file the list stays empty. After sorting by column 2 it still sets Items[0].Selected and calls ScrollToNode with Items[0]. With no rows, that indexing fails and the form never appears. The comment above the read even says so. I could create an empty file, or skip the load and the selection together in one block, but the sort and the final Select() on the list are harmless on an empty list. So the smallest fix is to guard each use of Items[0] with a check that Items.Count is above zero. The comment also needs rewording so it describes the guarded behaviour.

A test should build the form in a folder without the data file and assert that the dbicListSearchSort list's Items are empty, with no exception during construction or Show. The runner's folder probably serves, since it holds no data file.